Rotary control step snapping has two problems. When the control has no rotation limits, steps near the 0/360 wraparound are not picked up: a step at 350° is missed when the accumulated angle reads 5°, or when it has gone past 360. Also, an axis pointing straight down produces a zero perpendicular vector, so rotation breaks for downward axes. Both cases should behave like any other angle or axis.

Step selection compares Mathf.Abs(totalTurnedAngle - steps[i].angle) against flipAngle. That raw difference works when limits bound the angle. Without limits, totalTurnedAngle is probably free to accumulate or wrap, so two angles that are close on the circle can look far apart numerically. When useLimits is false I want the shortest signed difference from Mathf.DeltaAngle. When limits are on, I keep the plain subtraction, because there the range is deliberate and positions like -170 and 190 really are different. The first-match-wins order and the CurrentStepId check stay the same. A test should set up an unlimited control with a step near 350, set the turned angle to a small positive value within flipAngle across zero, and check that the step activates. A limited control should still not snap across the wrap.

GetPerpendicularVector uses forward only when the axis equals Vector3.up. For Vector3.down, crossing with up gives zero, as the existing comment already admits. I am adding the down case to the same condition rather than using a tolerance-based parallel check, so the behaviour for other axes does not change. It is worth testing that the result for a down axis is non-zero and perpendicular.